Reading the AHU data of a drawing object by its handle fails when the object has been erased or the handle does not exist in the drawing. It should return nothing in those cases instead, so callers can treat a missing unit as simply having no data.

Today GetXrecord resolves the hexadecimal handle with db.GetObjectId(false, handle, 0) and opens the result inside a transaction. For a handle that the database does not know, that lookup probably throws. For an erased object, opening it for read is likely to fail too. Callers such as BelviLixMgr.GetAhuObjectByHandle then get an exception instead of a "none" result. The doc comment already promises an empty string when there is no data, so unknown or erased objects should fall under the same contract.

I'll resolve the handle with db.TryGetObjectId and also check id.IsErased before starting the transaction. If either check fails, I return string.Empty early. Then I open the resolved id for read. I'll also update the returns comment. A test should set an xrecord on a line, erase the line, and expect GetAhuObjectByHandle to return null. It should also expect null for an unused handle such as "FFFF".